When the game is saved, the player's current position and facing are not written into the game data, so a save or reload puts the player back at a stale spot. The world creator also needs the billboard manager so that billboards of the entities it creates follow them.

Right now GameWorldCreator only reads from the game data. It builds the player from Game.GameData.Exterior[GameConfig.Player] and hands a position and forward to entityManager.CreatePlayerEntity. Nothing writes the live player back, so whatever position and forward the game data held at load time is what a save keeps. I'll add a method that reads the player entity's TransformComponent for the position, and the forward of the ObjectComponent's Model transform. The Unity model is probably what actually turns, so it is the reliable source for facing. The method writes these into Game.GameData.PlayerPostioion and PlayerForward. The field name is unclear but it is what the data uses. If there is no player entity, no transform or no model, the method returns and leaves the data untouched rather than writing defaults.

The constructor also takes an IBillboardManager, and the body still needs to keep it, so every place that builds the creator has to pass one. The save path has to call the new method before serializing. A test should move the player, save, reload, and check that position and facing come back. It should also check that with no player present the stored values stay as they were.